The test classes name every test after a numbered "job", such as Job01_Intro_walksStopsDropsAndFadesIntoLevels or Job06_PayOut_endsTheLevelOnlyWhenNothingIsLeft. Each class summary also claims a range ("Jobs 1 to 15"). Those numbers mean nothing to anyone reading the suite now. Several tests share a number, and the ranges will go stale as soon as tests move or are added. I want the tests in the level, menu and service suites named only for the behaviour they check, and the summaries to describe what each class covers. That makes test reports readable and stops the names drifting.

Right now every public test method in LevelTests carries a prefix from Job01 to Job15 ahead of its descriptive part. The class summary says "Jobs 1 to 15: the intro, a level's objects, the score and the sound player." The numbering is not even one-to-one. Job06 is used three times (ScoreBar, PayOut, SetScoreEndless) and Job09 twice for the mystery bag. So the number doesn't identify a test, it only groups tests loosely. MenuTests and ServiceTests follow the same scheme with Jobs 16 to 32 and 33 to 36.

The prefix is bookkeeping from however the work was first split up. It adds noise to test output and xUnit filters, and the ranges in the summaries tie each class to a numbering that nobody maintains. The descriptive tail of every name already says what is checked, for example Intro_walksStopsDropsAndFadesIntoLevels or GoldMarker_followsTheScoreOnTheLevelsTrack. Dropping the prefix loses nothing.

I could renumber the tests so each gets a unique job, or keep the numbers only in the summaries. Both keep a meaningless index alive that has to be updated by hand. Plain renaming is the smallest honest fix. The summaries keep their list of covered areas and lose only the "Jobs N to M:" lead-in. Test bodies, the [Fact], [Theory] and [InlineData] attributes, and helpers like Body stay exactly as they are, so behaviour cannot change.

There are a few edge cases to check. After stripping, names must stay unique within a class. In LevelTests the two Job09 tests become MysteryBagBecomesABomb and MysteryBag_highTrackLaterBombsAndOtherBags, and the three Job06 tests already differ, so nothing collides. Job14_Stars becomes Stars and Job15_SoundPlayer becomes SoundPlayer. These short names might clash with type names such as Star, or with the Sounds helper. A method named Stars is distinct from the type Star, and SoundPlayer differs from Sounds and SoundsEffect, so that should compile. Still, I want to confirm there is no member or type called Stars or SoundPlayer in SceneTest or the tested code. In C#, a method can't share its enclosing class's name, and these don't. It also matters if anything refers to these tests by name. CI filters, run scripts or docs may well use the "Job" names, and those probably need a search before I call this done.

The same treatment goes to MenuTests and ServiceTests so the suites stay consistent. Job17 and Job22 there also cover two tests each, and after stripping those pairs differ too (GoToMenuQuestion versus GoToMenu_fromTheShopOrOutOfTimeKeepsTheLevel, AchievementsPanel versus AchievementsClose_...). Doing only one class would leave a mixed convention, which is worse than either.

No new test is needed, because this is a pure rename. The check is that the project builds and the same set of tests is discovered and passes, with the same theory case counts as before, only under the new names. Comparing test counts per class before and after confirms that no test was lost or merged by a name collision.